When the magic wand runs on a large image (width or height at least 2000), an error during processing does not reach the caller the way it does for small images. The wait dialog can also misbehave, because the worker may finish before the dialog is up. Large-image failures should surface like small-image ones, and the dialog should always close and be cleaned up.

Today the large-image branch builds a modal wait form, starts a thread that calls Worker.ApplyTask and then closes the form through Invoke, and only then calls ShowDialog. This has two problems. If ApplyTask throws, the exception stays on the worker thread, the Close call is never reached, and ShowDialog probably never returns. If the worker is fast, it can call Invoke on the form before its handle exists, which probably fails or races with the dialog opening. The form is also never disposed.

I will start the thread from the form's Shown event so that Invoke always has a live window. Inside the thread I will catch the exception and store it, so the Close still runs. After Join I will dispose the form and rethrow the stored exception with ExceptionDispatchInfo, which keeps the original stack trace and matches how the small-image path throws directly. That probably needs a using for System.Runtime.ExceptionServices. A test should check that a throwing task on a large bitmap rethrows the same exception and does not hang, and that a very fast task still closes the dialog.